When material issue records from ERP are synced, each issue line that comes from a production order with several detail lines shows up once per detail line. The data is duplicated and may carry the wrong order detail's values. Each issue line should match only the order detail it was actually issued against.

The query fills #TempRd from rdrecord11 joined to rdrecords11, then left joins mom_order on iproorderid and mom_orderdetail d only on MoId. A production order can have many detail rows, so every issue line fans out into one row per detail of that order. Any columns drawn from d then come from an arbitrary detail, and the later select distinct over the Colspan-built columns may not collapse the copies. The issue line already points at its allocation through b.iMPoIds. The allocation table mom_moallocate ties AllocateId to a specific MoDId, so I can narrow the join to the detail that allocation belongs to.

I'll add a correlated subquery on mom_moallocate to the join condition rather than adding another join. A plain join would need its own left join and alias, while the subquery keeps the change to one line. If iMPoIds is null or has no allocation, the subquery yields null, the comparison fails, and the left join gives nulls for d. That is acceptable, but worth checking for lines sourced from 领料申请单. AllocateId should be unique; otherwise the subquery errors. A test should check that an order with two details gives one row per issue line, with that line's detail values.